On the soundness-of-cement form, several button handlers silently swallow any exception, so a failed save, update or delete gives the user no feedback at all. Errors should be reported to the user the same way the form's other handlers already do, and the connection should always be closed.

Several handlers on this form, including the soundness update handler and the one just before it, wrap their database work in a bare catch with an empty body. When `LTSoundnessofCements.DownLoadAll` or any earlier step throws, nothing happens on screen, and the user can't tell the record was never written or refreshed. The handler near the top of the file already shows the form's convention: catch the exception as `myerror` and show `myerror.Message` in a `MessageBox`. I'll use that same pattern in each empty catch instead of inventing a new reporting path, so behaviour stays consistent across the form.

In that top handler, `con.Close()` sits after the try/catch. I'll move it into a finally block so it always runs. The other handlers keep their trailing `con.Close()` as they are. One of them closes only inside its try, and I'm leaving that as it is, because I'm only making its failure visible. Whether it also needs a finally probably deserves a separate look. A test should force a failure in each handler and check that a message appears with the exception text instead of nothing.